The date-range filter on tNextMaintDate breaks when the server runs under a non-English culture. The start and end dates are formatted with the current culture, so separators or digits can come out wrong and the filter fails or matches wrongly. The dates should always be sent in a fixed ISO form, whatever the server's locale.

In the controller, the endDate and startDate values become filter Values on tNextMaintDate, with the operators "<=" and ">=" joined by "AND". Each one is turned into a string with ToString(dateTimeFormatISO). That overload formats with the current thread culture. Even with a fixed custom pattern, the culture still controls how the ":" and "/" placeholders render. It also controls the calendar, and on some locales the date separator is a dot or the calendar is not Gregorian. So the same DateTime can produce a string that whatever consumes the filter Value cannot parse as ISO.

The smallest fix is to pass CultureInfo.InvariantCulture to both ToString calls. The alternative of setting the thread culture globally would affect everything else, so I'm not doing that. I'm not checking what dateTimeFormatISO contains, and it stays unchanged. A test should run under a culture such as one with a non-Gregorian calendar or a different time separator, and assert that both filter Values match the invariant-culture output.